When a level or UI collection XML file fails to deserialize, the StreamReader opened on the handle's name is never closed. The file handle leaks and can stay locked. Readers should be released whether deserialization succeeds or throws, matching the other XML loaders.

Right now the level loader and the UICollection loader each open a StreamReader on handle.Name, call XmlSerializer.Deserialize, then call reader.Close(). Both run inside a catch for KeyNotFoundException, so they are the cache-miss load path. If Deserialize throws on malformed XML or a type mismatch, Close is skipped and the reader is left for the finalizer. Until then the file can stay locked against a retry or an editor. The same pattern exists in the Defaults and EntityCatalog loaders, which I'm converting too.

A using block is the idiomatic fix. It disposes the reader on every exit path and keeps the assignment to level or collection unchanged. A try/finally would do the same job with more noise. The rest of each method, including the empty-file-name skip, stays as it is. A test should feed a malformed file, expect the exception, then confirm the file can be opened for exclusive write, so the handle really was released.